The Telvotec mass notification unit carries a discrete I/O board, but code that works with I/O devices cannot treat it as one. I want the unit recognised as an I/O device, with its connection state tracking the notifier's link through connect and close. A test should show this.

Right now ITelvotecMassNotificationIoDevice only extends IMassNotificationDevice, even though it has DigitalOutputs and DigitalInputCount. Anything written against the I/O device abstraction cannot accept it. I plan to make it also extend IoDeviceLibrary.Devices.IBarionetIoDevice. The unit then exposes the I/O-side members, such as IoDeviceConnected, on its own. I am not adding a separate adapter or a second connection. The notifier is the I/O device, so the I/O link and the notifier link are one link and cannot disagree. The concrete class, and probably the simulator, still need checking so that every member of IBarionetIoDevice is implemented and reads from the existing connection state.

The existing connect/close test is the right place to pin this down. After the wait confirms that ConnectionState is Connected and the remote audio file is present, IoDeviceConnected must be true. After Close("test done"), when NotConnected and MassNotifier.NotConnected already hold, it must be false. That proves the I/O flag follows the notifier link in both directions.